The product comparison display, like the cart and product detail displays, should be able to use the shared SolmeTec global members directly. Rating and savings rounding must not change: overall ratings keep banker's rounding and render as whole numbers.

In this comparison display, the overall rating cell already calls System.Math.Round(overallRating) and prefixes the result with RatingReplacementToken. The comment above it says only "Math.Round". I am about to bring Fenrotor.Business.Fenrotor.SolmeTec.Global into scope with a using static directive here and in the sibling displays. Its members then resolve unqualified, so a bare "Math" could probably bind to something in Global instead of System.Math, or become ambiguous. Writing System.Math in full everywhere is the simplest fix and needs no alias. Here the call is already qualified, so only the comment changes, to name exactly what is called.

The behaviour must stay the same. The default midpoint mode still rounds to even, so 3.5 becomes 4 and 4.5 becomes 4. The result stays whole, so the later decimal.Parse never meets a decimal separator. A test should check those two midpoints and that the token suffix has no separator. The other displays need the same qualification of their Math.Round and Math.Ceiling calls, and I still need to look at any remaining unqualified uses.